The cars-window test covers buying a locked car only when the player already has enough money. It never checks the common path where money is short and the player is offered the chance to pay the difference with crystals. It also never checks that, after a purchase, the dialogs close and the cars list shows the new car as selected. Extend the test so it covers the crystal-conversion flow from start to finish and confirms the state that is visible afterwards. That path is easy to break without anyone noticing.

Right now the locked-car part of the test clicks `_selectButton` on a locked entry and asserts that `CarsConfirmVehiclePurchaseDialogState` is active. It then tops up money by the card's `SpeindingItemCount()`, clicks `_confirmButton` on the purchase dialog, and checks that the car is purchased and selected and that money dropped by the price. So it only takes the happy path with enough funds. It never reaches the offer to convert crystals, and it checks nothing about teardown: whether the dialogs are destroyed, which FSM state is left active, or how the list looks afterwards.

My plan is to make the player short of money on purpose. I empty money with `Inventory.Remove` for the whole current count and add a large crystal balance. Confirming the purchase should then open the crystal-conversion offer. I fetch that offer view through `ViewFactory.GetView` for `IVehicleSaleInfoOfferConvertCrystalsDialogView`, keyed by the sale info, whereas the purchase dialog is keyed by its card purchase. That needs the `UGUI.Widgets` using. After confirming the offer, money should equal the price exactly. That pins down the conversion buying precisely the missing amount, and because money starts at zero the missing amount is the full price. Confirming the purchase dialog a second time then buys the car, and money should end at zero.

After that I assert that both the dialog and the offer report `IsViewDestroyed` and that `GarageWindowState` is active. I reopen the cars window, check that the confirm-purchase state is no longer active, and check that exactly one entry, the bought car, has an `AnimatorStateSaver` with `IsSelected` set. Asserting the whole set of selected entries, not just that the bought one is selected, also catches a stale highlight left on the previous car. I search the saver with `GetComponentsInChildren(true)` so that inactive children are included.

One knock-on change: the later "purchased car's click selects it" section used to reopen the window itself. Now it should reuse the freshly opened `entries`, so I don't open the window twice. The choice of `other` as purchased and not selected still works, because other purchased cars stay in the list and the newly bought car is excluded as selected. One thing I still need to check is whether the purchase dialog really stays alive after the conversion so it can be confirmed again. The assertions about destruction only come after the second confirm, so the test will flag it if the dialog closes too early.